Each screen test class in the Tests.Screens suite carries its own copy of the same helpers: hosting FrmNurse in a form and pumping messages, walking every nested control, and flattening tree nodes. The copies have started to drift apart in small ways. One copy of each helper, shared by all the screen tests, would make new tests cheaper to write and the existing ones easier to keep consistent.

In this test class, the runner opens the nurse station inline. It creates a bare Form, docks a new FrmNurse in it, shows it and calls Sta.Pump. The Card helper finds a patient's CtrlNursePatientCardSingle through a private recursive All(Control). StandInJobsTests and the other nurse test class carry near-identical copies of the same hosting code. Those copies are already drifting: StandInJobsTests hosts at 1400×900 and the other class uses a plain Form. They also carry the same control and node walkers under different names.

I'm putting the walkers on Ui as All and Nodes, next to the existing reflection helpers. Hosting goes through a shared Stations.OpenNurse, with an optional size so StandInJobsTests keeps its 1400×900 window for its hit-test on btnQuery. Here I call Stations.OpenNurse with no size and Ui.All, and drop the private All and the now unused System.Collections.Generic import. The behaviour should not change. Card still needs exactly one card whose InpatientShow.Zyid00 matches InHospitalId, so the existing tests staying green is the check.